When the NFC service starts, it says nothing about the readers it found or whether setup succeeded. If the PC/SC daemon is missing, the failure is silently lost. Clients should get a reader-connected message for each reader, then a success message, or else an error explaining why initialization failed. Either way the service should keep answering requests.

Today the NFCManager constructor calls Initialize itself. Initialize reports what it finds (each connected reader, overall success, or a failure) through SendMessage, which raises MessageReceived. The service subscribes to MessageReceived only after construction returns, so everything raised during startup reaches no handler. That also explains why the test helper StartService has to send get_status and wait for the reply before it can know the monitor is up. My fix is to take the Initialize call out of the constructor, make Initialize public, and have the service call it right after attaching OnMessageReceived. I considered passing a handler into the constructor, but an explicit second step keeps the constructor free of side effects and makes the required order obvious. I'll document that order on Initialize.

For the tests, StartService can now wait for the startup status message instead of asking for it. One test should check the order: a reader_connected message for Reader0, then one for Reader1, each carrying the right readerName, then the "NFC Manager initialized successfully" data. A second test should start the service against a comm path with no daemon behind it. It should check that an error whose message starts with "Failed to initialize NFC Manager: " arrives, and that get_status still answers afterwards with readersCount of 0.